The managed wrappers reach native entry points and native struct types through several inconsistent homes. Some call `sdk_methods`, some call `Skill.FbxSDK.Module1`, and some call `fbxsdk_200901.Module1`. The native structs sit under a `Skill.FbxSDK.fbxsdk_200901` namespace, which other code spells differently. This makes the bindings hard to follow and keeps them from resolving against one set of declarations.

Every wrapper, including the typed property classes for string, double2/3, double1 and integer1, should bind through a single native-declaration class and a single top-level `fbxsdk_200901` namespace. The public API and its behaviour must stay unchanged.

Today the typed property wrappers cast `_FbxProperty` to pointers such as `Skill.FbxSDK.fbxsdk_200901.KFbxTypedProperty_KString*` and forward to calls like `sdk_methods.KFbxTypedProperty_KFbxString__CopyFrom_2` or `..._Set_2`. Other wrappers are inconsistent in the same way. The time helpers call `Skill.FbxSDK.Module1.eeo`, `een`, `eek`, `eej`, `eei` and `eeh`. The curve-node event, plug and event-base wrappers call `fbxsdk_200901.Module1`. The file that declares `KFbxDataType_Destruct` puts `Module1` as a `static partial` class inside `Skill.FbxSDK.fbxsdk_200901`. Partial parts only merge within the same namespace, so these spellings name different classes. That is the root of the mess.

I want one `Module1` at the global level, declared `internal unsafe partial`, and the native structs in a plain `fbxsdk_200901` namespace. I'm dropping `static` on this part, probably to match how the other parts are declared; I still need to check that. The KFbxDataType file then closes its namespace before `Module1` and imports `fbxsdk_200901` so the struct names still resolve. Every caller can then write just `Module1.X` and `fbxsdk_200901.T*`. This covers the node attribute constructor, its `_Ref` and its Create, CreateForClone and TypedClone calls. It also covers the time and span helpers and the event wrappers.

One alternative is to keep `sdk_methods` as a thin forwarder into `Module1`. I'm rejecting it because it preserves two homes for the same declarations, which is exactly what causes the drift. A `using` alias per file would also paper over the split, but the partial classes would still be separate.

In this file, several typed structs resolve under unclear short names in `fbxsdk_200901`: `dx` for the string property, `dy` for double3, `ea` for double1 and `eb` for integer1. Double2 keeps `KFbxTypedProperty_fbxDouble2`. On the `Module1` side, copy for string, double3, double1 and integer1, and set for string and double3, map to descriptive entry points:
- string: `AssignStringProperty`, `SetStringProperty`
- double3: `AssignDouble3Property`, `SetDouble3Property`
- double1: `AssignDoubleProperty`
- integer1: `AssignIntProperty`

Double2's copy and set, and the `Get_16` getters, keep their decorated-style names. I still need to confirm that each of these exists in `Module1` with matching pointer types. The two-argument and three-argument `Set` overloads are both called under one name, so the `checkValueEquality` variant must be present with the same parameter order. Likewise, `KFbxTypedProperty_kFbxDouble1__Get_16` and `KFbxTypedProperty_kFbxInteger1__Get_16` must each accept both the one-argument and the evaluation-info form.

The invariants stay as they are. `_Ref` still casts the base pointer back to the typed pointer, which is valid only because every constructor receives a typed pointer. Each constructor still passes its argument up as `fbxsdk_200901.KFbxProperty*`. The `MarshalAs(UnmanagedType.U1)` attributes on the bool returns and the `checkValueEquality` parameter are untouched. `CopyFrom` still dereferences `other` before the native call, so a null `other` throws in managed code. In the node attribute, `_Ref` keeps stepping back 4 bytes from the emitter and mapping a null emitter to null. The `ECloneType` cast simply moves to the new namespace. Anything else still naming `sdk_methods`, `Skill.FbxSDK.Module1` or `Skill.FbxSDK.fbxsdk_200901` across the project needs a sweep.

Tests should pin down behaviour at the public surface:
- Set a string property and read it back, with and without `checkValueEquality`, checking the returned bool.
- `CopyFrom` between two double3, double2, string, double1 and integer1 properties.
- Double1 and integer1 `Get`, both with and without an `FbxEvaluationInfo`.
- Node attribute Create, CreateForClone and TypedClone, the latter with both a null and a real container.
- A build check that no reference to `sdk_methods` or `Skill.FbxSDK.fbxsdk_200901` remains.